The agent passes protocol values around as bare literals. Activity states such as "idle", "unpaired", "revoked", "connecting" and "working", error codes like "DATABASE_UNAVAILABLE" or "CANCELLED", the "send" progress step, connection-status bytes 0/1/2 and invoice-kind numbers are typed by hand wherever they are used. The tray, the server and the agent must agree on these values, and a typo in one spot fails silently.

Each such value should be defined once, under a readable name, and used everywhere. The values on the wire must stay exactly as they are today. The Core settings types should also be referred to without their full namespace.

Today the host loop reports its state through `_state.SetActivity(message, "idle")` and the same pattern with "unpaired", "revoked", "connecting" and "working". The command outcome path reports progress with the literal "send". The self-update failure log prints a hard-coded 4 as the attempt count. Elsewhere the same habit repeats. `AgentState` starts `ActivityState` as "starting" and encodes connection status as `(byte)0/1/2` in two places. The executor writes error codes as strings, and `AccountingDatabase` switches on invoice kinds 2 and 3 and compares `scriptType == 1`. None of these values is wrong. The problem is that their meaning lives only in whoever reads them, and other components probably match on the exact strings.

The 4 in the update log is the sharpest case. `AgentState.MaxUpdateRetries` is 3, and the message says the update "failed {Attempts} times". That means the first try plus the retries, so 4 is correct only while the constant stays 3. I plan to log `AgentState.MaxUpdateRetries + 1`, which keeps the number the same today and makes it follow the constant if the constant changes.

For the activity states I want one place that groups them. I plan a nested `AgentControl.Activities` set holding Starting, Unpaired, Idle, Revoked, Connecting and Working. I will add `AgentCommandSteps.Send` for progress steps, `AgentErrorCodes` for the error strings, `AgentConnectionStatuses` for the status bytes, and `AccountingInvoiceKinds` and `AccountingScriptTypes` for the numeric codes. I could add an enum for connection status or invoice kind. But the payloads carry a byte and the SQL layer works with ints, so an enum would force casts at every serialization point. It could also change what gets serialized. Plain constants keep the wire form untouched. These have to be `const` and not `static readonly`, because the invoice kinds are used as `case` labels.

This file also spells out `TorleLix.Core.AgentSettings`, `TorleLix.Core.AgentSettingsStore` and `TorleLix.Core.DatabaseConnectionSettings` in full at every use. Adding `using TorleLix.Core;` lets `ApplyPairing`, `TestConnectionAsync`, `ExplainServiceAccount`, `PlainPanelUrl` and `MaintainAsync` read cleanly. Nothing changes in behaviour, but I need to check that no type in `TorleLix.Agent` has the same short name as one in Core, or the short names would become ambiguous.

The main edge case is exact value preservation. Each constant must equal the literal it replaces, including case: "DATABASE_OBJECT_MISSING", "SCRIPT_REJECTED", "UNEXPECTED", and the lowercase activity words. The connection statuses must keep Unknown, Ok and Failed as bytes 0, 1 and 2 so the conditional expressions still produce a byte. `ViewKind`'s fallback must stay Sale = 1. Anything that parses these values will notice a drift, and the tray's reading of `ActivityState` probably will too. I also still need to look for any remaining raw occurrences, such as other `CommandException` codes or command-type strings like "RunProcedure", and decide whether they belong in this pass.

A test should fix each constant to its literal value, so that a future rename of a value fails loudly instead of quietly breaking the protocol. It should also check that the attempt count in the update-failure log equals `MaxUpdateRetries + 1`. Existing tests around `ApplyPairing`, `PlainPanelUrl` and the executor's error codes should pass without change, which confirms the refactor changes no output.